The search-criteria COM wrapper classes, such as CSrch_crit_19dClass, are each declared in one sealed-off block. That means companion code cannot add members to them from a separate source file without editing the interop declarations themselves. Each class should accept additions from other files while its COM identity and behaviour stay exactly as they are.

CSrch_crit_19dClass is a ComImport class whose members are all InternalCall externs. The runtime routes each of them to the underlying COM object. It implements _CSrch_crit_19d, CSrch_crit_19d, IObjectSafety, and the IBB data, meta-field, specific-rule and search-criteria interfaces. Because it is a plain class, any extra helper or convenience member would have to go straight into this interop file. That mixes hand-written logic with declarations whose signatures have to match the COM layout exactly.

Marking the class partial is the least intrusive fix. The Guid, TypeLibType, ClassInterface and ComImport attributes, the base list and every extern member stay untouched, so the COM mapping does not change. I am applying the same modifier across the sibling search-criteria classes (4d, 5d, 6d, 8d, 13d, 22d, 24d, 31d, 32d, 33d, and others) so they are consistent. In a few of those files I am also dropping a BBCore using directive, which I probably don't need there. I still need to confirm nothing in those files depends on it. A build check should confirm that each class still compiles, and that a partial extension in another file can add a member without breaking the ComImport rules.